Quitting a story level to the menu from this popup sends both the bonus-level finish request and the failed-level finish request, whatever kind of level it is. Each exit should report only the finish that matches the level, so server results and rewards stay right.

When the menu button is clicked, the handler clears `_worldButtonClicked` and sets `_menuButtonClicked`. For `GameTypes.Story` it then calls `LogicRequestHelper.FinisBonusLevel` with the assigned slot spells, and right after that calls `FinishLevel` with `LevelResults.Fail`, the current level id, the episode and the extra chi energy reward. Both requests run for every story level. A normal level therefore also gets a bonus finish, and a bonus level is also marked as failed. Both requests pass `OnFinishLevelRequestFinished`, so that callback may also fire twice, which I still need to check.

I'll split the story branch using `_pouSmash.LevelController.IsBonusLevel()`. A bonus level sends only the bonus finish. Any other story level sends only the fail finish. I'm keeping both branches tied to the `Story` check so other game types stay on their existing path. A test should quit a normal story level and then a bonus level through the menu button, and assert that each sends exactly one request of the right kind.